Spawning code across the project still casts the result of Instantiate to GameObject, using either a direct cast or "as GameObject". Instantiate already returns the prefab's own type, so these casts are redundant noise. Spawned objects should keep behaving exactly as they do now.

In the tutorial spawner, both the enemy branch and the spider branch call Instantiate on an element of `enemies` or `spiders` and cast the result to GameObject. They then read the `agent` component and set its `points`. Unity's generic Instantiate overload returns the same type as the object passed in, so the cast adds nothing as long as those fields are GameObject arrays. I need to confirm that field type. If it were plain Object, dropping the cast would make `var enemy` an Object, and the GetComponent call would no longer compile.

The same pattern appears in spawner, agent, respEnemy, specialattack, cannonshotScript, throwScript and GeneralGenerateEnemyScript, so I'll clean them all up together. The "as GameObject" forms return null on a mismatch, and the cast forms throw. Once the types are known at compile time, neither failure mode can happen. A clean compile is the main check. After that, a play run should confirm that spawned enemies still receive their path points.